The shop panel misbehaves once it holds more than a few items. The animal list can come out in the wrong order, or fail to sort at all, especially when several locked items share a price. Locked items should always come first, in ascending price order, with unlocked items after them, however many entries there are.

The shop's `Compare(ShopItem a, ShopItem b)` never returns 0. Two locked items with equal prices give -1 in both directions. Two unlocked items give -1 whichever is first. Even an item compared with itself gives -1. That breaks the comparer contract `Sort` relies on. With short lists this probably goes unnoticed, but on longer lists the sort can misplace items or throw over inconsistent comparer results. I'll make the comparer consistent. Locked against locked becomes `a.price.CompareTo(b.price)`. A pair of unlocked items compares equal (0), and a locked item still sorts before an unlocked one. The doc comment gets updated to match. I'm keeping the existing `Sort` with a valid comparer rather than switching to a LINQ ordering.

One consequence is that equal items now carry no imposed order, so the relative order of unlocked items can shift. The panel test that expects the food icons in the old bread/apple order needs those two swapped. My new test builds 20 animals with alternating lock states and prices that repeat across 0, 100 and 200, so ties are common. It opens the shop and reads the 20 rows after the first child of Content, which is probably the template. It checks that the first ten are locked and in ascending price order, and that the last ten are unlocked.